Renaming or deleting a module in the designer damages other modules whose names merely start with or contain the same text. Renaming "Blob1" also rewrites "Blob10", and deleting "Blob1" strips "Blob10" bindings, image sources, overlays and shape paths. The same happens inside the Base64-encoded values. Also, when an encoded value fails to convert during a delete, it is silently removed. Renames and deletes should touch only exact whole-name matches, leave values that fail to convert unchanged, and not race with saving or resetting the designer buffer.

Right now the rename path checks orgTempStrDesingerBuffer with Contains(oldName) and then calls string.Replace. The delete path loops while the buffer Contains(moduleName) and strips any attribute or segment in which the escaped name appears. The inline comment even says it: a name that is part of a longer name is rewritten too. The same goes for the special-key handlers. SpecialKeyConvert_ReName decodes each Base64 value and does a plain Replace. The delete handler nulls ImageSourceInfo, the LayerOverlayInfo fields, ShapeObjectPath entries and column BindingPath whenever they Contains the module name. So deleting "Blob1" breaks everything that belongs to "Blob10".

The fix I want is a whole-name match. I'll bound the escaped name with (?<!\w) and (?!\w) rather than \b. \b behaves oddly when the name itself starts or ends with a non-word character, while the lookarounds only look at the buffer characters next to the match. Because \w includes letters, digits and underscore, "Blob1" still matches in "Blob1.Out" or "Blob1;" but not in "Blob10" or "Blob1_x". The underscore case is a deliberate trade-off, and I should check it against how module paths are actually formed. For replacements I'll use Regex.Replace with a MatchEvaluator that returns newName. Passing newName as a replacement string would let a "$" in a user-chosen name be read as a substitution.

On the delete side, the while condition and the pattern inside strPattern must use the same whole-name expression. If the loop test were looser than what strPattern can remove, the loop would never end. So I'll build the bounded pattern once and drop it in where the escaped name was. The same expression goes into every per-property check in the encoded multi-image and data-column items, including the per-segment check on the ';'-split shape paths.

Both special-key loops find their value with IndexOf(constKey) and then skip constKey.Length + 2 characters, assuming '=' and a quote follow. If constKey shows up anywhere else first, for example as part of a longer attribute name, the substring is cut from the wrong place. I'll search for constKey followed by =", which makes the +2 offset actually true. In the delete handler, the catch around the nested conversion currently leaves valueConvert empty. The following Replace then erases the encoded value from the real buffer. On exception I'll set valueConvert back to value so a failed conversion is a no-op, and I'll update the comment to say so.

SaveDesingerBuffer and ReSet touch the shared buffer and flags with no locking. I'll wrap both bodies in lock (_Lock). I still need to confirm that _Lock is the object the other buffer-editing paths lock on; otherwise this adds nothing.

Tests should pin down these cases. Renaming Blob1 leaves Blob10 untouched in both plain and Base64-encoded attributes. A new name containing "$0" or "$1" is inserted literally. Deleting Blob1 removes its bindings, overlays and shape-path segments but keeps Blob10's, and the delete loop terminates. A buffer where constKey appears as a prefix of another attribute still decodes the right value. An encoded value whose nested conversion throws is left in the buffer unchanged.